The label statistics report time beyond the limits instead of the limits themselves. `over_temp_degC_min` and `under_temp_degC_min` return minutes spent above or below the label's limits. The values stored from them, such as the high and low ambient range on the sensor values, should be the label's upper and lower limits in °C. Each should be null when the label has no such limit. Today the saved range holds a duration that no one expects.

Today `over_temp_degC_min` reads `UpperLimit_degC()`. When the label has that limit, it counts the readings whose `TempC` is strictly above it and multiplies the count by `SamplingPeriod_s() / 60.0` to get minutes. `under_temp_degC_min` does the same with `LowerLimit_degC()` and a strict less-than. Both return null when the label lacks the limit. The stored sensor values probably take these numbers as the high and low ambient range, so a consumer that expects a range in °C gets a duration in minutes. I'll make each method return the label's limit directly and pass the nullable through unchanged, so "no limit" stays null. The `Minutes` helper then has no callers, and I'll delete it. I'll keep the method names even though "_min" no longer fits, since other code probably calls them by name. Renaming them would widen the change. The summaries and the class doc have to say limits, not time.

Tests need new expectations. The statistics test on the nine-sample label should give its upper and lower limits, 8 and 2, instead of the minute totals 20 and 10. The stored `HightAmbientRange` and `LowAmbientRange` should match those 8 and 2. A label built with no limits should still give null for both.